Merging two sets of player stats gives wrong results in two ways. First, running averages are weighted backwards: when this side has seen more merges than the other, the other side's values still dominate, when the side with more merges should keep the larger share. Second, level stats created on demand for any player count (1 to 4 players) don't record which level they belong to, so when two stats sets are combined, levels past the first don't pair up with their counterparts. Merged stats should reflect each side's true size and keep every level matched correctly.

In the merge routine, mergeWeight is computed as m_numMerges divided by the total of both sides' merges, before m_numMerges is bumped. The comment says Lerp(a, b, w) yields a*(1-w) + b*w, and the weight is meant as the share given to the second argument, which is probably the other side's value. With this side at 3 merges and the other at 1, the weight is 0.75, so the other side's single merge ends up with three quarters of the result. That contradicts the intent stated right in the same comment, that the larger side keeps the larger share. The fix is to use other.m_numMerges as the numerator: the same example then gives 0.25 for the other side and 0.75 kept here. I'm changing the numerator instead of swapping the Lerp arguments at each use, because that touches one line and leaves every Lerp call reading "mine toward theirs". The comment also needs rewriting; its current example arithmetic of 3.25 doesn't describe a weighted average.

The second problem is in the getter that lazily fills levelStats1P through levelStats4P. A fresh LevelStats keeps levelIndex at its default of 0, and the existing comment notes that Merge compares levelIndex, so any entry not at slot 0 only matches when both sides are still unset. I'll assign levelIndex = levelIndex right after construction in all four player-count branches, and update the comment to say Copy and Merge rely on it to place and match entries. Setting it at the single creation point covers every caller that goes through this getter; a constructor argument would be cleaner, but I'd then need to check every other place LevelStats is created or deserialized, so I keep it local here.

One edge case still needs a look: data saved earlier probably has entries stuck at levelIndex 0 in non-zero slots. Those won't be repaired by this, because the getter only sets the index when the slot is null. Whether loading should normalize them is worth checking. Also, when both sides have zero merges the divisor may be zero; the early return above the weight computation probably handles that, but I should confirm.

Tests should pin down a 3-to-1 merge producing a result three quarters of the way toward this side's value, and a stats entry created through the getter at a non-zero level for each player count reporting that index and merging with the matching entry from another set.